Several front-end page and control classes have piled up `using` directives that nothing references. They also carry redundant or misplaced `[Layout]` attributes, for example on controls like `OfeilethsBasicSearch` that are embedded in pages and never routed. The result is compiler noise and confusion about which layout applies. Tidy these files so that only needed imports remain and layout declarations make sense, with no change in behaviour.

`OfeilethsBasicSearch` is a search control that lives under `Pages.Esoda.Shared.Controls` and derives from `BaseList<OfeilethsDto>`. It imports namespaces such as Communication, Locations, Timologio, Trapezes, the Timologio models, `Pages.Utilities` and `Shared.Attributes`, and it appears not to use any of them. It is also marked with `[Layout(typeof(MainLayout))]`. A layout only matters for a routable page, and this class has no route, so the attribute does nothing and suggests a page that does not exist. I will drop the attribute and the unused imports. I will keep `Shared.Layouts`, because other code in the file may still reference it and I have not checked that.

The other files get the same cleanup. Some of them hit a different problem. Inside `Pages.Esoda.*`, the name `Shared.Layouts.MainLayout` probably resolves against `Pages.Esoda.Shared` first. In those routed lists I will write `FrontEnd.Shared.Layouts.MainLayout` and keep the layout. On some other pages I will remove `[Layout]`, which probably means they then fall back to a default layout, and that default still needs a look. There is no new behaviour to test. A clean build is the check, plus a quick look that the affected pages still render inside `MainLayout`.